The entry point's two command branches, GetServerRole and GetClusterType, give their locals names that carry no meaning: a variable called `logger` that shadows its own type name, then `logger2`, `logger3` and `logger4`, plus `num` and `ex2`. A reader has to trace each one back to learn which log file it writes to and which result it holds. The local names should say what each one is for, the same result variable name should be used in both branches, and exit codes, log file names and log text must stay exactly as they are.

Main checks args[0]. For "GetServerRole" it creates a logger on instDetectServerRoleType.log, returns -1 when no server name follows, and asks DetectServerRoleType for the role string, uppercased. It maps that string to 4 for Edge, 3 for Mailbox plus ClientAccess, 2 for ClientAccess, 1 for Mailbox and 0 otherwise, with 0 also returned on an exception. For "GetClusterType" it logs to instDetectClusterType.log, starts at -1, sets 0 for "NonShared" or 1 for "Shared", and sets -2 on an exception. Any other command, and the case with no arguments, each make a logger on instDetectClusterType.log, write "Invalid parameters, exit" and return -1. The behaviour is fine. The problem is only the naming.

The first branch declares `logger logger`, so the variable has the same name as its type. That compiles in C#, but it is confusing to read. It also makes `new DetectServerRoleType(ref logger)` look as if a type is being passed. The later ones are just numbered: `logger2`, `logger3`, `logger4`. In the cluster branch the result is called `num`, while the role branch calls its result `returnValue`, and the exception there is `ex2`. Those suffixes are probably there only to avoid clashes. No clash exists for `logger2`, `num` and `ex2`, though, because each command's block is its own scope.

I'll name each logger after its job. `roleLog` is for the server-role branch and `clusterLog` for the cluster branch. `unknownCommandLog` covers an unrecognized command, and `noArgumentLog` covers the empty-argument path. In the cluster branch `num` becomes `returnValue` and `ex2` becomes `ex`, matching the role branch. Both can reuse those names because the two if-blocks are sibling scopes and neither variable leaks into the other. I could instead pull the logger creation and the "Invalid parameters" exit into a shared helper, or merge the two fallback paths. That would change how control flows, not just what things are called, so I'm keeping this purely a rename.

The part that needs care is the `ref` arguments. `DetectServerRoleType` and `DetectClusterType` take the logger by `ref`. The argument must still be a local variable, which a rename keeps true. Every use in each branch has to switch to the new name, including the calls inside the catch block and the lines after the try. Otherwise the compiler will report an undefined name, or worse, a stray reference could pick up a variable from another scope, although the block structure here makes that unlikely.

Nothing else should move. The log file names, tags such as "==>", "dbg", "err" and "msg", every message string, the order of the role checks (combined before single) and the case-sensitive comparison against "NonShared" and "Shared" all stay unchanged. Since the `ref` signatures are untouched, callers in other files shouldn't care. It's still worth a quick search for anything that reads these log files in a way that depends on their exact content, though the content itself doesn't change.

For tests I'd pin down the exit codes per command. GetServerRole with no name gives -1. Role strings containing EDGE, both MAILBOX and CLIENTACCESS, only CLIENTACCESS, only MAILBOX, and none give 4, 3, 2, 1 and 0. GetClusterType gives 0 for "NonShared", 1 for "Shared", -1 for anything else and -2 when the detector throws. An unknown command and an empty argument list each give -1. I'd also check that each run writes to the expected log file with the same message text as before.